Removing a connection between a node parameter and a surrogate parameter fails. The surrogate end is treated as an ExternalParameter, the cast throws, and the wire stays in place. Removal should succeed for surrogate ends, just as adding such a connection already does. Otherwise loops built with surrogates cannot be rewired or cleaned up.

In this file's removeConnection, when one end is a NodeParameter, the other end is cast directly to ExternalParameter and RemoveTarget is called on it. A SurrogateParameter end fails that cast. The exception lands in the catch block, so the removal only gets logged. The comments in the sibling implementations say addConnection has a surrogate branch that this method lacks. I'll mirror it with a type check on each side: call removeTarget on a SurrogateParameter end, and keep the ExternalParameter path for everything else. That matches how adding works and avoids depending on the exception path.

There is a catch. The surrogate removeTarget, as written in the related classes, removes the Sources entry on the side opposite to the one addTarget used. Propagate and Receiver are swapped, so routing removal through it would leave the wire in place. That swap has to be fixed alongside this change, and the same two branches need updating in the sibling loop files. Tests should add and then remove a surrogate–node connection in both directions, for both Propagate and Receiver. Each test should check that the method returns true and that the Sources entry is gone.